MBSPurger is currently an empty public class, so nothing in the engine can use it to find the stored files a retention pass should delete. It needs to become an internal backup request carrying the state such a search depends on, in step with the other retention and restore classes.

Today MBSPurger is a bare public class with no members, so it cannot be built with anything or handed around as a request. Its sibling classes are taking shape: RetentionTask, RetentionListBuilder and RetentionUploadTask become RetentionRequest subclasses that take a history or database plus a Mutex, and the restore operations take a HistoryComparer and CancellationState. The purger should follow the same pattern. I make it implement IBackupRequest and narrow it to internal, since it is an engine detail and not something callers outside the assembly should build.

The constructor takes a bool saying whether a GFS job is selected, a HistoryDatabase, a HistoryComparer and an EngineErrorTracker, and stores them in readonly fields. That needs the Status namespace imported. I still have to check what IBackupRequest requires, because the class defines no members beyond the constructor. I also need to check that nothing outside the assembly refers to MBSPurger now that it is internal. A test should build the purger through that constructor and use it where an IBackupRequest is expected.